When the electric attack is aimed straight sideways, the two side sparks do not fan out around the aim. They should spread at a fixed small angle on either side of any aim direction, horizontal included, so the attack behaves the same whichever way the player fires.

In PlayerController, the electric attack builds lDir and rDir with a fixed x of 0.5 or -0.5. It solves for y by dividing by mainDir.y. When the aim is horizontal, mainDir.y is zero, so the division blows up to an infinite or NaN component and the velocity becomes meaningless. Even for other aims, a fixed x means the sparks do not follow the aim direction properly. Special-casing a zero y would leave that second flaw in place. Instead I compute each side direction by rotating mainDir with the same 0.5 and 0.855 coefficients, using opposite signs for left and right, then normalize. No division is involved, so every aim angle is handled the same way.

The test starts level 7 and switches to the electric attack. It aims at a point that should be horizontal from the player, fires once, and then expects exactly three "Weapon" objects. Each of their normalized velocities should have an x in the 0.85–1 range, which pins down both the count and the narrow forward fan.